The debug status text shows the player's position, health, grounded state, game state, stars and jumps, but nothing about what surrounds the player. Diagnosing collisions or a stuck player then means guessing. The readout should also list nearby colliders, with their names and positions.

When the player exists, the status builder appends one line with the player's x and y, health, active flag, IsGrounded, the GameManager state, the common collection count and the jump count. When the player gets stuck or fails to land, that line shows what the player thinks, but not which objects are around it. I want a second line listing the colliders close to the player. The simplest way is to query all Collider objects in the scene. I skip the player's own game object and keep those whose x lies within 10 units of the player's x. Each one is printed by name with its position rounded to whole units.

I filter on x only. The level is probably laid out horizontally, so vertical distance matters less, and a tight filter could hide the exact thing I'm looking for. FindObjectsOfType runs every time the status is built, which is costly, but acceptable for a debug readout. This needs System.Linq and IEnumerable to be available in the file, which I still need to check. If no collider is near, the line just reads "near:" with nothing after it.